The SQLite token-kind enum is declared at the bottom of the keywords file, and its names (ReservedKeyword, RegularIdentifier) don't match the vocabulary used elsewhere. Each dialect keeps its own copy. Token kinds should be declared once, in a sensible place, with consistent names across dialects, so the lexers and formatters can share one model.

Today the SQLite keywords file holds two unrelated things. One is the SQLiteKeywords helper with IsReserved and IsFunction. The other is the SQLiteTokenKind enum, with members such as ReservedKeyword, RegularIdentifier, BlobLiteral and BacktickIdentifier. The SQLite lexer reads a word, asks SQLiteKeywords.IsReserved, and tags the token as ReservedKeyword or RegularIdentifier. PostgreSQL has the same pattern: its token file carries its own PostgreSqlTokenKind, which includes the odd Atom and SatType members. I am removing the enum from the keywords file so that it is declared only once, probably alongside the other dialects' kinds. I am not keeping a second copy here, because duplicate declarations in the same namespace would not compile.

With the rename, the lexer's keyword and identifier branches use Keyword and Identifier. Every other reference to ReservedKeyword or RegularIdentifier still needs a look: formatters, tests, and anything that switches on the kind. The compiler will catch the stale names. A test should check that a reserved word lexes as Keyword and an ordinary word lexes as Identifier. It should also check that SQLite output does not change.